The visible signature box lands in the wrong place. Its Y is treated as a distance down from the top of the page to the box's top edge. Users expect normal PDF coordinates: Y is the bottom edge, measured up from the page's lower-left corner. Signatures should appear where callers put them.

When an appearance is given, SignatureWriter computes the widget Rect with rx = media[0] + ap.X and ry = media[3] - ap.Y - h. That reads Y as measured down from the top of the MediaBox to the box's top edge. With MediaBox [0 0 612 792], Y 50 and height 40, the box sits at 702. A caller thinking in PDF space wants it at 50. The fix is to measure from the lower-left corner, ry = media[1] + ap.Y. Using media[1] rather than 0 keeps pages whose MediaBox does not start at the origin correct, the same way X already adds media[0]. The Rect stays [llx lly urx ury] with w and h unchanged, and I am rewriting the comment so it states the new convention.

This changes where existing callers' signatures land. The public docs for the appearance's Y probably need updating to match. Tests should pin Y 50 on [0 0 612 792] to a lower-left y of 50. They should also cover a MediaBox with a non-zero lower-left corner to confirm the offset is applied.